The scheduler has several failures that can stop backups for good. If a backup run throws, the whole process goes down. Even without that, the failed task stays marked as running, so every later run of it is blocked. Turning a task on while it is already running cancels that run, though only turning it off should do so. A task with zero repetitions, or a periodicity that steps by no hours, makes the next-time calculation loop forever. We want failures logged and then forgotten, enabling to leave a running backup alone, and zero-step tasks still given a next execution time.

In `Run`, the catch block logs the exception and then rethrows it with `throw ex`. `Run` is async void, so nothing awaits that exception and a rethrow ends the process. Even if the process survived, the failed `backupEvent` would stay in `BackupEventsInExecutionList` and `ScheduledEventsInExecution`, and a later run of the same task would be blocked as still executing. So I drop the rethrow and, after logging, remove the event from both lists, matching `ScheduleEventId` to `BackupEventId`. I would rather clean up in the same place that swallows the error than let an unobserved exception escape.

`InternalSetEnabledBackup` sets `Enabled = state` and cancels whenever the backup is in memory, whatever the value of `state`. Enabling a task that is already running therefore cancels its run. I add `!state` to that condition, so only disabling cancels. The persisted Enabled flag is still written in both cases, as the existing comment says.

In `CalculateNewExecutionTime`, the in-progress branch starts from `StartTime` and adds `Repetitions` periods until the time is past now. If `Repetitions` is zero, or `Periodicity` fails to parse and leaves the enum default of no hours, the time never moves and the loop never ends. Rejecting such configurations elsewhere would be an option, but stored tasks already carry them. Instead I take the stepping branch only when `(int)period * Repetitions > 0`; otherwise the task falls to the else branch, which schedules today at StartTime's hour and minute, or tomorrow if that has passed. `UpdateNextExecutionTime` in the task class needs the same guard on its enabled path. The cancellation source also needs attention. A task loaded as in progress has no `CancellationTokenSource1` until its run creates one, so cancelling early must create it, and the run must keep a source that already exists. `BackupInProgress` should drop to false once the done event fires.

Tests should cover these cases. Calling `SetEnabledBackup(id, true)` during a run must leave it running, and a later `false` must still cancel it and save it disabled. A task loaded in progress and cancelled before its run should end with `TaskCanceled` true and no longer in progress. It should also get a future next time within a bounded wait, with zero repetitions and an unknown cloud. Finally, a run that fails to start should leave nothing behind in memory.